Several protobuf message properties in the clan ranking request/response classes can be set but never read. This covers number_per_page, clan_scale_type, total_clan_rank_count and self_clan_id. Deserialization fills them, but client code cannot get the values back out. That makes it impossible to show the total clan rank count, check page size or scale type, or match a response to our own clan id. These properties should be readable like their neighbours, such as page_index and total_page_count. The same gap in the other clan and deposit messages should be closed the same way.

In this message class, page_index and total_page_count have both a getter and a setter. The properties number_per_page, clan_scale_type, total_clan_rank_count and self_clan_id declare only a setter. Protobuf-net can store into their backing fields (_number_per_page, _clan_scale_type, _total_clan_rank_count, _self_clan_id), but nothing can read those fields through the type. The doc comments even state this as fact ("Write-only", "Only total_page_count is readable"). Those notes describe the limitation rather than any intent I need to preserve.

The fix is a plain getter returning the existing backing field, matching the pattern the readable properties already use. I won't add separate accessor methods or expose the fields themselves. The ProtoMember numbers, names, DataFormat and DefaultValue attributes stay exactly as they are, so the wire format is unchanged. Adding a getter also makes the member ordinary read/write for protobuf-net. That should let serialization read these values too, where with no getter it probably could not. The "write-only" comments go away. For self_clan_id I keep the note that it echoes the request's id and drop only the "write-only" wording.

The same setter-only pattern appears in the related clan messages and in CSDepositUnEquipPropRes and the member info class, so those get the same treatment in step. A test should round-trip each message through protobuf-net and assert that every previously setter-only field reads back the value that was serialized. It should also check that an absent field reads back as its default.